Marcel can only speak through his bubble when a sale rolls the dice, so other parts of the game cannot make him talk. The new shop needs him to greet the player on opening, react to purchases, refusals and gifts, and announce his level-up, and that greeting should not cut across a line he is already saying. Marcel needs to voice any set of lines on demand, optionally filling in a name, and report whether he is currently speaking.

Today the private Say(double sous) does everything. It bails out when there is no bubble, no MerchantScript, or when Random.value exceeds saleChance. It then picks the bigSale or sale array by comparing the sale against Economy.SousPerMinute() times bigSaleFactor, chooses a random line, and shows it over the head, or over the transform when there is no head, for at least bubbleSeconds or longer with line length times bubbleSecondsPerLetter. Line picking and display are tied to the sale path, so the shop panel and the interactor, which wants Marcel's levelUp lines after LevelUp succeeds, have no way in. I am splitting it: the sale overload keeps only its own script guard, the chance roll and the big-or-small choice, and a public Say(string[] lines, string name = null) owns the bubble, script and empty-array guards plus the timing. Callers keep their own probability, as the shop does with greetingChance, rather than folding each chance into this method.

The optional name goes through string.Format into {0}, probably for gift lines. It is skipped when null, so lines with literal braces stay safe on every path that passes no name. A Speaking property, meaning the bubble exists and is Visible, lets the shop skip its greeting while a sale line is still up. Tests should check that opening the shop shows a greeting line, that buying or being refused shows a purchase or tooDear line, and that the sale lines behave as before.